When the firmware check compares the version offered by the update service with the version a camera reports, it treats any difference in the patch number as an update, provided the major and minor numbers match. So a camera on v1.2.1 that is offered v1.2.0 is "updated" backwards to the older patch. Only a strictly newer patch should be sent; an equal or older one must leave the camera alone. Otherwise a stale or rolled-back listing can silently downgrade cameras in the field. The firmware test should also cover the older-patch case.

The manager parses the camera's current version into major, minor and patch and compares each part with the latest available firmware. When the major and minor parts match, the patch check uses inequality (patch_version != patchFw). That means an equal patch is correctly skipped, but a lower patch counts as "newer firmware available". The download and send then go ahead, and the camera ends up on an older build. The fix is to require patch_version > patchFw, which matches the direction the other branches probably already use. I'll confirm that the major and minor comparisons are strict "greater than" and not inequality too.

While I'm in that path, the downloaded firmware file and the temporary file made by the gzip unpacking for Clip 1 are never cleaned up. I delete the packed file once it has been unpacked, and delete whatever file was sent once sendFirmwareToDeviceAsync calls back. Both deletes are cheap, and they stop temp files from building up over repeated updates.

For the test, the existing case updates a Clip from v1.0.0 to a gzip-packed v1.2.0 and then re-offers the same version to show that nothing happens. An equal version can't show an older patch being refused, so I move the published update to v1.2.1, leaving room below it. After the real update, the test loops over patch 1 and then patch 0. Each time it publishes an image that would make the device report v9.9.9, clears IsFirmwareUpdated, calls CheckAndUpdateCameraFirmware with an info whose URL points at that patch, waits a second, and asserts that the flag stays false and the clip still reports v1.2.1. Using the v9.9.9 marker means any image that does get sent is easy to spot, even though the version it claims would look like an upgrade.

The one-second sleep is a weak negative check, but the existing test already relies on it, and there is no event to wait on when nothing is supposed to happen. The test name changes to say that an equal or older version is left alone, so it matches what the test now checks.